When Lua asks the game to quit (`main:quitGame()`), the simulated Player does not end the way a real one does. The quit should take effect only after the current frame. `OnApplicationQuit` should run, and the Player should stop well before its frame limit with exit code 0. Code that runs after the quit call in the same Lua function must still execute.

Two more gaps need closing. A Windows player build with log recording switched on in the served config should write its logged messages to `outLog.txt` in the persistent directory. A normal startup should log no errors.

The phone-build start test should run against the shipped phone data, not a hand-assembled copy.

Right now `quitGame` sets `PlayerHost.quitRequested`, and the existing services test checks that teardown is already done immediately after that call. The teardown it checks is the socket disconnected, the Lua state gone and `ar` nulled. Tearing down the Lua state synchronously from inside a Lua call is risky, because the rest of that Lua function still has to run. A real Player also finishes the frame, fires `OnApplicationQuit`, and only then exits. So I want the request recorded now and acted on after the frame. The services test then needs a `frames(1)` before its teardown assertions.

For the end-to-end check I'll write a `GameMain.lua` that calls `main:quitGame()` and then logs "still in Lua". The output must show, in this order, "still in Lua", "---appQuit" and "Player stopped after". It must not say it stopped after 300 frames, and the process must exit with 0. To assert the exit code, `PlayerRun` has to keep `p.ExitCode` after `WaitForExit`. Because `quitRequested` is static, any in-process test that triggers a quit can leak it into later tests. The repair test quits after its countdown, so its cleanup has to reset the flag.

While here I'll tighten the startup test so the output contains no "Error" either. I'll also add a Windows-player run with `log_rec` turned on in the client config, which must find the GameMain start line in `outLog.txt`. `phoneBuild` currently builds the bundles itself from the gui prefabs, and the test passes `GameMain.lua` in explicitly. I'd rather copy the shipped phone data so the test exercises what actually ships, and only rebuild `lua.zip` when Lua files are given. That means `bundle` should delete any existing zip rather than create its directory.